Death-countdown and revive state for the battle record window currently sits in the capture-the-flag record window alone, under a misspelled field name. Other battle modes' record windows need the same countdown, continue and close-animation state, so it should be shared by all record windows, correctly spelled.

BaseRecord currently holds only a few revive-related pieces: the revive-immediately and continue-countdown labels, the public IsDeathCountdown flag, and the local end time for the revive wait. DuoQiRecordWindow reads and writes its own death-countdown end time under the misspelled name `_deathCountdowm`. When a player dies it sets that value to GetCanReliveLocalTime() before opening the window, because OnUpdate starts reading it as soon as IsDeathCountdown is true. Other modes' record windows would have to duplicate this state. I'm moving the continue button, the death, forced-death and general countdown labels, their end times, the death time and the close-animation flags into BaseRecord as protected members, and fixing the spelling there.

Renaming in place inside the subclass would only fix the typo. Every other mode would still copy the same fields. DuoQiRecordWindow's two uses move to the new name. Its own declarations of these members probably need to go, otherwise they hide the base members. Other subclasses need a check for the same clash. A test should confirm the label counts down to 1 and auto-revival is requested exactly once.